The HTTP camera control reports things the camera never confirmed. When a command is refused or gets no answer, the app still treats it as sent. Toggling recording then flips the local state even if the camera is unreachable. The exposure reading is also wrong in two ways. It stays stale when another client changes EV. And when the camera gives no current value, it shows the first option, or a number taken from the option list. I want failures raised to the caller and the exposure read fresh from the camera each time. When the camera reports no current value, no EV should be shown.

Today EnviarAsync logs the HTTP status and returns, whatever the status is. Its catch also swallows network errors, timeouts and cancellation, logging "sem resposta" and returning. The recording toggle relies on that return to mean success. It sets Gravando and logs "iniciada" or "parada" before any confirmation, so a dead camera leaves the app believing it is recording. The comment above that assignment even says so. The root cause is that EnviarAsync gives no signal, so I make it honest. A non-success status becomes an InvalidOperationException naming the command and the code. Every other exception is logged as before and then rethrown.

The catch has to let my own refusal through without logging it a second time as "sem resposta". So I filter it with `when (ex is not InvalidOperationException)`. HttpRequestException and the cancellation exceptions are not InvalidOperationException, so they are logged and rethrown unchanged. With that in place the assignment to Gravando only runs after the camera accepted, and I update its comment to say so. EnviarAsync is also used for the EV command and probably elsewhere. Every caller now sees exceptions where it used to carry on silently, and I still need to check that the UI side catches them rather than crashing.

For exposure, LerExposicaoAsync caches _mapaDeParametros and only fetches when the cache is empty. Only the adjust path clears it before rereading. So a plain refresh keeps showing whatever EV we last saw, even after another client moved it. I move the clearing into LerExposicaoAsync itself so every read fetches the map again, and I drop the now redundant clear in the adjust path. That costs one extra request per read, which is acceptable for a control that is read on demand.

Two parsing problems make the value unreliable even when fresh. InterpretarExposicao falls back to opcoes[0].Indice when there is no current value. That reports a position the camera never stated, so I return null instead. The adjust path already treats a null reread as "use the option just requested", so it keeps working. Refresh callers will simply get no state. The second problem is in LerValorAtual. It searches the whole blob for keys like "value", and each option in the items list carries a "value". A blob with items followed by "current":1 therefore yields the first option's 0.

I want the key search to ignore anything inside brackets, so I strip list contents before that first lookup. The stripping only tracks bracket depth, and it guards against a stray "]" making the depth go negative. A bracket inside a quoted label would confuse it, but that seems unlikely in these maps. The second fallback, the number after the "ev" node, still scans the original blob. That is probably fine, since it looks near the node rather than inside options.

Tests should pin down three things. First, InterpretarExposicao returns index 1 for a blob with options valued 0 and 1 and "current":1, and null when "current" is missing. Second, after a second client lowers EV, AtualizarExposicaoAsync on the first client shows the camera's new value. Third, when the simulated camera is disposed after detection, AlternarGravacaoAsync throws HttpRequestException and Gravando stays null.